Bomb pieces do not blast the cells around them the way line pieces sweep a row or column. When a bomb is fired, the board should break every nearby cell after a short delay. Cells with obstacles should take a hit instead of breaking. A line piece or another bomb caught in the blast should fire in turn. A colour bomb in the blast should be left to be matched later, unless a chain or bubble holds it. The timing, effects and chain reactions need to match the existing line sweeps so that combos behave consistently.

The controller already handles the line pieces: CheckItemWLine and CheckItemHLine walk a row or column and mark each cell to break after a delay. For each cell they flag _isCheckWMatched, _isCheckHMatched and _isHelperRemove, and they hand obstacles to CheckRemoveObstacle. Any special piece they reach starts its own tween and recursive sweep. Nothing gives the bomb the same treatment, so I am writing a bomb counterpart that follows the line sweeps closely rather than inventing a new shape of logic.

For the blast area I use the offset table _checkPos rather than looping over a square. It should hold the eight neighbours plus the four cells two steps away, which gives the diamond shape the bomb is meant to have. It is worth checking that table's contents once more. Each offset is added to (w, h), and the row bound is checked against _arrayBlocks.Length and the column bound against _arrayBlocks[row].Length, so cells at the edge and corners are skipped cleanly. I skip the same cells the sweeps skip: empty cells, both metal box kinds, hurricanes, transparent tiles, and non-block cells unless the tile is a web. I also skip anything already matched. That last check stops recursion, because the bomb marks its own cell first. Each neighbour is marked before its own chained sweep starts, so two bombs next to each other cannot ping-pong.

Timing copies the sweeps. Each cell gets dt + 0.1 as its _delayTime, and the controller's _delayTime is pushed out to that value plus 0.3 when it would end sooner. That way the board does not settle before the blast finishes. If CheckRemoveObstacle reports an obstacle, the cell gets _isRemoveObstacle besides its _delayTime and is not marked matched. Otherwise it is marked in both directions with _isHelperRemove, and I also set _isBomb so later removal can tell a blasted cell apart.

Chaining only happens when the cell's _delayCount is below 1, the same guard the match code uses when it sets _delayCount to 1 on helpers inside a run. Under that guard, each piece type fires as follows:

- A vertical line piece plays OnLineVEffect and calls CheckItemHLine.
- A horizontal line piece plays OnLineHEffect and calls CheckItemWLine.
- A nested bomb plays OnBombEffect with its _blockNumber, scales the block and recurses.

Each effect runs in a DOTween sequence that is added to _seqList and removed on completion. The callback re-checks _arrayBlocks[_h][_w] for null, because the block may already be gone when the interval ends. I copy col and row into locals, _w and _h, before the closures capture them.

A colour bomb is the awkward case. As in the line sweeps, I clear its matched flags and set its delay to 0, so it is not consumed by the blast and can be fired by a later match. The exception is a colour bomb held by a chain or bubble: it stays marked so the blast hits the holder.

Tests should cover:
- a bomb in a corner, which must produce no out-of-range access;
- two adjacent bombs, where each fires once;
- a bomb next to a line piece, so the row or column sweep follows;
- a free colour bomb in range, which survives unmatched;
- a chained colour bomb, which is hit;
- an obstacle in range, which is struck and not broken.

The tests should also confirm that _delayTime ends at least 0.4 past the blast's dt.